Pressing the weapon swap key sometimes does nothing, because the press can slip through unnoticed. When it does switch, the ammo state shown is that of the weapon being left rather than the one picked. Every press should register, and the ammo shown should match the new weapon.

Right now Start sets up a repeating call to CheckInput with a 0.2f delay and a 0.02f interval. It runs on its own timer, not once per frame. A key-down only lasts a single frame, so whenever a frame falls between two calls, the press is lost. The simplest fix is to drop the InvokeRepeating call and call CheckInput from Update. That way it runs every frame and cannot miss a key-down. I could shorten the interval instead, but that still would not line up with frames.

In the cycling loop, SetActiveWeapon runs before ChangeWeapon. If SetActiveWeapon checks the ammo of the equipped weapon, it ends up checking the old weapon. So I swap the order: equip with ChangeWeapon first, then call SetActiveWeapon. I should check that ChangeWeapon does not depend on SetActiveWeapon having run first. A test should check that one press on any frame switches to the next owned slot. It should also check that the ammo shown belongs to the new weapon. With only one owned slot, a press should change nothing.